Clicking the send button while a background transfer is still running starts a second send on top of the first. Also, when a progress update fails, the message is silently lost. Repeat sends during a transfer should be ignored, and progress failures should appear in the log.

Today btOKSub_Click always saves the panel parameters through VisPar.saveParPanel and goes on to refresh, even when the BackgroundWorker in _bw is already busy. A second click can therefore start overlapping work on the device. The simplest guard is to return early when _bw exists and IsBusy is true. I could disable the button for the duration instead. But an early return keeps the handler correct no matter how the button state is managed elsewhere. It also needs no re-enable path on completion or on error. The null check matters, since _bw is probably created only when the first transfer starts.

In the progress handler, the empty catch swallows any exception from appending e.UserState. The comment itself admits that a null UserState drops the message. I will catch Exception and append ex.Message plus a newline to textBox1, and update the comment to match. The finally block stays as it is. A test should check that a click during a busy worker changes nothing. It should also check that a null UserState leaves an error line in the text box.